The company drop-down always forces a company to be picked, even when the field is optional. In places like query-condition dialogs, a user who wants no company filter cannot leave it empty or clear it. Optional company lists should offer a blank first choice.

Today the control loads the table from the "Company_Query" server call into `companies`. It adds `Row[1]` of every row to `comboBox`, so every entry is a real company. Text and SelectedValue both come from that table by position, so an optional field has no way to mean "none".

The simplest fix that keeps the index mapping intact is to insert a blank `NewRow()` at position 0 of `companies` when `Style.Required` is false. I do it before the items loop. Combo items and table rows then stay aligned, and selecting the first item probably yields an empty code. Adding a blank only to the combo items would shift the index mapping.

Required fields must keep their current list. The blank row's name column is DBNull, so how it displays and how Text reads back still needs a check. I'll update the class summary. A test should pin that an optional company field starts blank and can be cleared back to empty.